Matters that name a location by its reference code don't find that location in the cache. The lookup is keyed on reference code combined with subject, and a matter only knows the code. Lookups by reference code alone should return the location, so matters get linked correctly.

Right now `LocationCache_ByReferenceCode.GetId` builds its key with `Frame.AggregateId(Input.ReferenceCode, Input.Subject)`. The class comment even warns that callers must build the key from both values. A matter only carries the location's reference code, though, so a lookup by that code never matches a stored key and the location comes back missing. The cache's name already promises lookup by reference code. So the fix is for `GetId` to return `Input.ReferenceCode` directly, and for the summary to say that locations are found by the code a matter names. The other choice would be to make every caller assemble the aggregate key. That isn't possible when the caller has no subject.

The risk is two locations sharing a reference code with different subjects. Keyed on code alone, they now collide in the lookup. Which one wins depends on how `AsyncLookup` handles duplicate ids, and I still need to check that. I also need to look at existing callers that build the aggregate key and switch them to pass the bare code. A test should pin down that a location is found by its reference code alone.